The administrative user management controller does not build. Its generated pieces disagree about the class: one declares it non-partial, and the pieces name different `CommunityManagementControllerBase` types as the base class. The same view element fields and the `ScreenCode` override are also declared in more than one piece. The results grid that the grid row's cell expects is never built, so the screen cannot show its result list. I want the pieces to combine into one class with one base class and one declaration of each member. The screen should build and show its results again, with the same screen code as before.

Right now this piece declares `MembershipAdministrativeUserManagementControllerGenerated` as a plain abstract class. Its base is the fully qualified `Fenlalio.CommonLibrary.MvcBase.Controllers.CommunityManagementControllerBase`. Another piece declares the same class as partial, with `AlneDex.Mvc.CommonBusiness.Controllers.CommunityManagementControllerBase` as its base. C# rejects that pairing twice over. A type with one non-partial declaration cannot have other declarations, and partial declarations may not name different base classes. This piece also declares the title row cell, the advanced search, quick search, filtering and grid-title-end spans, the search friendly text row, `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` and `_grdCustomQueryResultGrid`. It also overrides `ScreenCode` to return "Community.1.0.Users.Controllers.MembershipAdministrativeUserManagementController". Those members are probably declared in another piece as well, which would be duplicate definitions. I still need to confirm each one has exactly one declaration left once this one goes.

My fix is to make this piece `partial` and write the base class unqualified, the same way the other piece will. The other piece keeps `using Fenlalio.CommonLibrary.MvcBase.Controllers` and drops `using AlneDex.Mvc.CommonBusiness.Controllers`, so the unqualified name should resolve to the Fenlalio base class, which is the one this piece already used. I still need to check the usings at the top of this piece so that the name resolves to that same type here and is not ambiguous. Then I delete the duplicated fields and the `ScreenCode` override from this piece. I could instead keep them here and delete them elsewhere, but the other pieces already hold the related code. The new grid-building piece, for example, assigns `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` and only works if that field is declared somewhere in the class.

Other work goes with this. I add a piece that builds the result list grid. It binds the grid to `Model.MatchingResult`, shows it only when `CustomSearchMode` is off, gives it numbered and gradual paginators when there is a result, and adds the name, company name, administrative user, portals, date, edit and detail columns. I also trim the unused usings in the other pieces so they stop pulling in namespaces the class no longer needs. There is an edge case in the grid builder. When `MatchingResult.Value` is null it must skip the paginators, and it must not rebuild a grid that already exists.

For testing, the project must compile with a single class declaration. `ScreenCode` must still return the same string, now from wherever it remains declared. The result grid should be visible only outside custom search mode, and it should get its paginators only when `MatchingResult` has a value.